Several service methods await an API call, store the result in a local variable named `response` or `result`, and then immediately return that variable. The temporary adds lines and noise without adding meaning. I'd like these methods to return the awaited call directly, so the services read more consistently and are easier to scan, with no change in behaviour.

In this service class, three methods follow the same pattern. They build a request with a URL from `_prestigeConfiguration`, and some also format in `_authenticationService.Account.CustomerId`. Each then awaits `_apiManagerService.PostAsync` or `PostPhotoAsync`, assigns the result to `response`, and returns it. The affected methods are the customer vehicle post, the favorite vehicle post and the vehicle photo post. The login-side service has the same shape around `PostRegistrationCredentialsRecovering`. I'll collapse each one to `return await ...`. The generic type arguments, the request and content parameters, and the URL construction stay as they are, so the awaited type and the return type don't change.

I'm keeping `await` rather than returning the task directly. Dropping `async` and returning the task would change how exceptions surface, and it would remove these frames from async stack traces. That isn't worth it for a readability cleanup. Exceptions and nulls from the API manager still pass through unchanged. This is purely cosmetic, so no new test is needed. Existing tests for these methods should keep passing, and they are the check that the returned `CustomerVehicle` or `Customer` values still come back the same way.